Updating a customer currently checks existence by e-mail rather than by customer ID. If an update changes a customer's e-mail to one nobody holds, it is wrongly treated as missing. It can also take an e-mail that already belongs to another customer. Updates should find the record by its ID and should reject an e-mail owned by someone else.

Today the update path sets exists from RecordExists(), which, as the comment says, checks by e-mail, while the UPDATE itself is keyed on CUSTOMER_ID. Those two keys disagree. If a customer changes to an e-mail that no one has registered yet, the check fails and the update is treated as missing, even though the row with that CustID is there. It also never asks whether the new e-mail belongs to a different customer. So two rows could end up sharing one address, and the UPDATE would still land on the given ID.

I'll check existence through m_ObjDataAccessLayer.RecordExist on "tbl_customers", using the same primary-key filter that getPrimaryKeyFilter() builds, so the check matches the UPDATE's key. Then I'll look up the e-mail's owner with GetCustomerID. If the owner is non-zero and is not m_CustomerVO.CustID, I'll throw the same style of "Record already exists" message. An owner of zero, meaning the e-mail is free, is allowed, and so is the customer's own e-mail.

Changing RecordExists itself would probably break the insert path, which still needs the e-mail check, so I'm leaving it alone. The throw sits inside the existing try, so how the surrounding catch handles it still needs a look. Tests should cover four cases: updating an existing ID to a new free e-mail succeeds, keeping the same e-mail succeeds, taking another customer's e-mail throws, and updating a nonexistent ID is not treated as existing.